Across the PSoC fitter sources, the using-directive blocks have built up many imports that nothing in the files refers to. Some even point at other device families' namespaces. The wanted outcome is that each file imports only what it actually uses. That cuts noise, makes real dependencies easy to see, and stops false coupling between architectures.

This file sits in the NorleNo.Device.FitterPSoC.Common.Arch namespace. It imports several namespaces that I don't believe its body uses: the DeviceDBPreHook namespace, the Common.Fab namespace, and three CyPSoC4A/CyPSoC5 Arch and Fab namespaces. The CyPSoC ones matter most, because they make a common architecture file look as if it depends on specific chip families. The BitStream, Mapped, MxS40.Mapped, FitLib and Router imports stay because those types probably are used. I'll check that with the compiler and not assume it. Other files in the fitter have the same leftover imports, such as Arch.Db, Dpm, Route and MxS40.Routing, so I'm doing the cleanup everywhere at once instead of file by file.

The risk is that a "stale" using still resolves a type name or an extension method. Removing it would then either break the build or, worse, quietly bind a call to a different overload. So for each file I'll rebuild and check for new errors and changed overload resolution. I also need to confirm that no project reference exists only to serve these imports. No behaviour test applies. A clean build with the existing test suite unchanged is the check.